The icon helpers in Melromex.Utility cast `fileInfo.hIcon` to `IntPtr` before returning it, although the field already has that type. The redundant casts add noise and can draw compiler or analyzer warnings. The code should read cleanly, and behaviour must not change.

Both icon-lookup helpers call `Win32.SHGetFileInfo` and then return `(IntPtr)fileInfo.hIcon`. One uses flags 0x111u and the other 0x110u; the comment gives the latter as SHGFI_ICON | SHGFI_LARGEICON | SHGFI_USEFILEATTRIBUTES. Since the cast does nothing, `hIcon` is probably declared as `IntPtr` in the file-info struct, and I will confirm that. If it is, returning the field directly yields the same handle and the same return type. Ownership does not change: as the comment says, the caller still owns the icon handle and must destroy it.

I am leaving the unused `status` result and the hard-coded size of 352u alone, because the aim is only to drop the redundant casts. If `hIcon` turns out to be some other type, the build will fail instead of silently changing meaning, so a clean compile is the check. A test should pin down that both helpers still return a nonzero handle for a common extension.